When the route risk list is refreshed from the server, a risk that was saved offline on the device should stay in the stored list next to the server's risks. It should not be lost. Otherwise a user's unsent work quietly disappears on the next refresh.

Saving a risk offline through ImaapLocalPersistence.SaveRouteRiskData writes a RouteRiskDataRecord with a description and MasterId but no server Id. Later, App.Database.SaveAllRouteRiskRecords takes the server's list of RouteRiskData and returns the stored records. The likely concern is that this refresh replaces the whole local table with the server's rows. That would drop any record the server does not know about yet. I still need to look at how SaveAllRouteRiskRecords clears or matches existing rows. A fix probably has to keep records that have no server Id, or are otherwise marked unsent, while still replacing rows that came from the server.

The test should pin down the result the user sees, not the mechanism. I save one offline risk, "Depot Lane" with MasterId 13. Then I refresh with one server risk, "Station Road" with Id 7 and MasterId 11. After that, both descriptions should come back from the returned collection. I sort the descriptions so the check does not depend on row order.